When the 2012 reporting folder window opens for a window type it does not support, its error message names that type by the enum's raw text. The message should show the same base name used everywhere else for window types, so users and support see consistent names.

Today the Case Else branch of the window-type Select in frmDosarRaportare_2012 builds its "Dosarul de raportare nu trebuie sa functioneze pentru tipul" message from _tipFereastra.ToString(). The same raw enum text is used in many other places: frmDosarRaportare1, the access messages in Utilizatori, the DataTable filters and column lookups in the investment forms, and the registry paths in frmAtasareEchipamente. That text is probably not the name the rest of the system expects, and the data column names and stored settings depend on one fixed name for each type.

I am moving all of these call sites to a single helper, NumeDeBaza, so there is one place that decides a window type's name. Patching the text at each call site would let the places drift apart. This form only shows a message, so the risk here is low. The helper must still return something readable for any value that reaches Case Else, including unexpected ones, and must not throw there. A test should open the form with an unsupported type and check that the message contains the base name. It should also check that, for existing types, the registry paths and column filters resolve to the same names that already-stored settings and data columns use.